Timing log entries go wrong when the log message or a split-time label contains curly braces. Text such as a JSON snippet or "{id}" gets read as a message-template placeholder. That garbles the output or takes the elapsed-time argument. The braces should print literally.

Right now writeLogEntry uses _logMessage directly as the start of the message template. It then appends each split time with string.Format, using kv.Key as a name. The finished string goes to _logger.Log as a template, with _stopwatch.ElapsedMilliseconds as its argument. Any brace in the user's message or in a split key is therefore read by the logging framework as template syntax. A literal "{foo}" turns into a named hole that swallows the elapsed-time value, and an unbalanced brace can probably make formatting fail. The fix is to double the braces in the user-supplied parts before they become part of the template. That keeps literal text literal while the placeholders the class adds itself still work.

I only escape the caller's text. The string.Format pattern and whatever template part adds the elapsed time stay unescaped. _logMessage can be null, so I use a null-conditional, and the IsNullOrEmpty check that follows still handles it. The value of kv.Key is never escaped today, and it probably has no null guard, which I should check. A test should log a message and a split key that hold braces, including unbalanced ones. It should then check that the output shows them unchanged and that the elapsed milliseconds still fill the intended placeholder.